Under Mono, the Buchungshistorie window opens with its grids present but showing no usable data. The employee list and the archived-bookings list do not line up with their columns, so a user cannot pick an employee and see that person's booking timestamps. The window should list each employee by surname, first name and function, and selecting one should show their archived bookings. The roster form tests already cover Dienstplan and Fehlende Mitarbeiter for the seed company. Buchungshistorie needs the same kind of end-to-end check against the test database so it does not break again unnoticed.

The form sets dgMember.DataSource to bsMember and dgTimeData.DataSource to bsTimeStamps in its setup code. At that point both binding sources are still empty. It also sets AutoGenerateColumns to False there. The tables arrive later, in the load path. That is where bsTimeStamps gets bsMember as its DataSource and "Member_TimeStamps" as its DataMember, so the second grid shows only the selected employee's stamps.

On .NET the grid listens for the binding source changing and maps its designer columns to the fields. Mono's DataGridView apparently joins columns to fields only when DataSource is assigned, not when the underlying source changes afterwards. So with early binding the columns never connect.

The fix I prefer is to move both DataSource assignments to just after the binding sources hold their tables and the relation is wired. That is right before the row count goes into sslblTime and the grids are auto-resized. This is smaller than rebinding or resetting bindings on every load, and it behaves the same on .NET. I'll leave a short comment explaining the ordering so nobody moves the binding back into the constructor-time setup. One thing I still need to check is whether the load path can run more than once, for example on a refresh. If it does, reassigning the same DataSource should be harmless, but I'll look.

For the test I extend the roster test class, which already seeds employee 'Plan', 'Paula' with FunktionID 2 for the test company. The cleanup in the constructor must also delete istzeiten_imp_log rows for Uid, or the new row collides between runs. The test inserts an istzeiten_imp_log row whose FirmaToken comes from firma ID 1 and whose Zeitstempel is Monday at 08:00. It opens frmTimeHistory with CompanyId 1, shows it and pumps events. It then finds the "Plan" row in dgMember and makes it current. The test should pin down two things. First, the member row's cells read Plan, Paula and PKA; I'm assuming PKA is the name of function 2. Second, the first dgTimeData row's first cell equals that Monday 08:00 timestamp.

Together these prove the columns bind to the fields on Mono and that the master-detail relation filters correctly. Setting CurrentCell, rather than relying on the default position, makes the detail check independent of how the members are sorted. The class summary should also mention Buchungshistorie.